The technical briefing entity T_FO_TECH_DISCLOSURE_FROM is declared twice in the same file, so the domain project does not build. Several sibling FO and BS entities have the same problem. I need one well-formed class per entity that keeps every field, so the project compiles again.

Right now the file opens a summary comment titled 技术交底表 and declares T_FO_TECH_DISCLOSURE_FROM with COMMIT_STATE, FORM_INSTANCE_ID and TECH_DISCLOSURE_FORM_ID. That first class is never closed. A second summary line and a second declaration of the same class follow, carrying FORM_STATUS and IS_OVERTIME. C# rejects a nested type that has the same name as the type enclosing it, and the doc comment is malformed as well. Two half-classes interleaved like this cannot be valid.

I will keep one declaration, using the fuller summary "技术交底表: the technical briefing of a job." I will fold the three orphaned properties into it after IS_OVERTIME. The names and types stay exactly as they are, because they probably map to table columns and are referenced elsewhere. Simply deleting the first block would lose those fields. T_FO_PRE_OPER_SCH, T_BS_RISK_SUBMIT, T_BS_RISK_SUBMIT_DELAY_APPLY and T_BS_RISK_SUBMIT_CONTENT_DEAL have the same broken shape and get the same merge. The remaining entities still need a check for the pattern. A test should confirm that the project builds and that reflection finds all five properties on the single type.